JobTests and RuleTests each keep their own copies of the same test helpers: accessors for the sheep counter and game manager, a helper that opens a menu, and one that fetches a build-list row. The copies have already drifted apart. The tests should share one definition so they behave the same.

JobTests and RuleTests each declare private static Sheep and Game properties that look up components on "gameManager". Each also has an Open(button) that presses "Canvas/<button> OnClick" and a Row(menu, i) that resolves a BuildListNode under MenuCreateObj. The copies have drifted. JobTests' Open goes through its Press wrapper and waits two frames, while RuleTests runs the command directly and waits only one frame. A one-frame wait may not be enough for the rows to fill and update.

I'll move these four members into Play as public statics and bring them in with `using static Play`, so the call sites stay unchanged. I'm keeping Play's Open at two frames and putting a comment on it. Builds in JobTests and Flock in RuleTests stay local, because only one file uses each. RuleTests now waits an extra frame, and its HandMenu purchase assertion hardcodes 873. If the extra frame lets the sheep count move, that number breaks. I'll capture the count before the purchase and assert it drops by exactly the row's cost of 90, still checking the "131" cost text.